When Dokiliko appointments are fetched for more than today, the window always ends one month ahead, no matter what number of days the caller passes. Callers who ask for, say, a week or three months still get a month. The requested day count should set how far ahead the sync reaches, so the agenda covers the span the user actually wants.

Right now geteventClicRDV takes a day argument, but it only uses it to choose between two cases. If day is 1 it calls request(True), and for anything else it calls request(False). request then always sets the end date, date2, to Now.AddMonths(1). The start date, date1, is Now.AddHours(-1), so just after midnight the range begins on the previous day. The day value never reaches the date computation, which is why any number other than 1 behaves like "one month".

I'll give request an optional day parameter that defaults to 1, and pass day through from the non-today branch. date2 then becomes Now.AddDays(day). Making it optional keeps existing calls to request(True) compiling without edits. I'd rather do this than add extra booleans or a months parameter, because a day count is what callers already supply. Any callers that relied on day meaning "a month" probably need a look, so they can pass about 30 days on purpose. The doc comments should stop saying "1 mois". A test should check that day = 7 sends date2 seven days ahead and that day = 1 still goes through the daynow path.